The SSCC carton code in the model adapter works but is hard to read. The check-digit helper uses a lowercase, underscored name unlike the rest of the class's members, and local variables carry cryptic abbreviations such as "cno", "cd" and "chunk", so a reader has to decode them before following the barcode logic. The helper and locals should have descriptive names that follow the usual C# conventions. There must be no behaviour change: the same carton number, SSCC text, barcode string and database row must be produced for every input.

Today `calculate_cd` builds a mod-10 check digit by alternating weights 3 and 1 from the rightmost digit, stores `(1000 - sum) % 10` in a char named `chunk`, and shifts it into the digit range by adding `(char)'0'`. `GenerateCarton` reads the company prefix, gets a counter from `GenerateCartonNumber` into `cno`, passes the padded 17-digit string to the helper, keeps the result in `cd`, formats the SSCC and barcode strings, inserts them into OSTDEF_CARTONS, and returns `cno`. The logic is fine. The problem is only readability: `chunk` says nothing about what the value is, `cno`/`cd` need guessing, and the helper's snake_case name clashes with PascalCase method names like `GenerateCarton`.

I'll rename the helper to `CalculateCheckDigit`, `chunk` and `cd` to `checkDigit`, and `cno` to `cartonNo`. I'll also drop the redundant `(char)` cast on `'0'`, since it is already a char literal and the compound `+=` on a char still compiles with the implicit narrowing back to char. I'm keeping the arithmetic, the `1000 -` trick, the D8/D9 format strings and the SQL text exactly as they are, because any reshaping there risks changing output for codes already printed and stored. A broader rework, such as moving the check digit into a shared utility, would be a separate decision.

The helper is private, so callers can only be in this class. I still need to search the rest of the file for any other use of `calculate_cd` and update it, or the build breaks. Reflection or string-based lookups of the old name are unlikely, but a quick search costs little. A test should pin down the behaviour across the rename. The documented example "12" must still give '3', and a 17-digit input whose weighted sum is a multiple of 10 must give '0'. For a fixed prefix and counter, the SSCC and barcode strings `GenerateCarton` produces should match the values from before the rename.